When an ambient-colour area is switched off while the camera is inside it, the scene's ambient ground colour stays on the area's tint and never returns to the original. Disabling the area should restore the starting ambient, so lighting doesn't stay wrongly tinted afterwards.

Today the area component's OnDisable is empty. When the camera enters, the area sets RenderSettings.ambientGroundColor to m_color and marks itself active. Only leaving the area while it is enabled puts m_startColor back. If the GameObject is deactivated while tinted, that restore never runs, and the coroutine that fades the colour stops too. Re-enabling it away from the camera probably does not undo the tint either, because the area no longer sees an exit. My fix is for OnDisable to check m_bActive, clear it, and write m_startColor back straight away. A snap is the only option here, because a disabled behaviour cannot run a fade coroutine.

The test should move the camera into the area and wait, deactivate the area, move the camera far away, reactivate the area, run again, and then expect the starting colour. I am also changing the existing equality checks to compare ToString() results. Exact float Color equality is fragile after a fade, and the string form rounds away tiny differences.